The equipment catalog lookup has no test against a real HTTP exchange. Nothing checks that it asks for the equipment items of the site the user has selected, that the configured API version is in the path, or that the request goes through the shared repository, so the signed-in token is attached. The in-process listener our tests use also always hands back a groups URL, so no other route can be tested with it. I want the listener to be usable for any route and a test proving that the equipment lookup calls the right address and returns the parsed items.

Right now `Listen` starts a loopback listener and returns a tuple: the request it captures, plus `url + "api/v1/groups/"`. The groups path is baked into the helper, so the only caller that fits is the `GenericRepository.GetAsync` pagination test. Any service that builds its own route from a base endpoint can't be pointed at this listener. So I'll have `Listen` return the bare base URL and let the groups test append `"api/v1/groups/"` itself. That test keeps requesting exactly the same address. I'd rather do this than add a second helper or a path parameter, because most callers will just want the base URL as a configured endpoint.

For the equipment test I construct the service the way the app does. It gets an `AppSettings` whose `ServiceEndpoint` is the listener URL and whose `ApiVersion` is "v2". It also gets a small `ISecurityService` stub fixed to site 3, and a `GenericRepository` over a signed-in session. The stub only provides `IdSelectedSite`. If the interface has more members, the stub will need them, so that still needs a look. The listener URL ends in a slash, since the groups test appends a path with no leading slash, so the service has to join the endpoint and route without doubling the slash.

The test should pin two things: the exact absolute path "/v2/site/3/catalogs/EQUIPMENTS/items", and the single returned item's name. The canned body is a plain JSON array rather than a paginated wrapper. The name "Balón" includes an accented character, so the test also checks that the response is decoded as UTF-8 and not mangled. If the service doesn't yet accept the repository through its constructor, or reads the site from somewhere else, that has to change alongside.